Stored artefacts that already have data cannot be appended to or grown: writing past the original length throws. Calling Flush partway through also moves the stream back to the start, so later writes overwrite earlier bytes. Disposing or closing the stream twice fails instead of being harmless. Artefact streams should grow like any writable stream, keep their position across Flush, and tolerate a repeated Close, so callers can edit saved content naturally.

When a row has data, the loader wraps the blob with new MemoryStream(byte[]). That constructor gives a fixed-capacity, non-expandable buffer, so any write that would extend past the stored length throws NotSupportedException. Only the NULL case gets a growable empty stream, which explains why new artefacts work but existing ones cannot grow. I'll create an empty MemoryStream, write the bytes into it, and rewind to position 0 so reads still start at the beginning. Passing a writable flag to the array constructor would not help, because that buffer still cannot expand. The same loading pattern appears in the Indexed bundle and in the attachment loader in Forms, and both need the identical fix.

Flush sets _stream.Position to 0 and never restores it, so a write after a mid-stream Flush lands at the start. Since ToArray and Length ignore position anyway, I'll save the position first and put it back once the parameters are built. Close always calls Flush and then disposes _stream, so a second Close touches a disposed MemoryStream and throws. A disposed MemoryStream reports CanRead as false, so returning early on that makes a repeated Close do nothing. Tests should cover appending to an existing blob, writing after a Flush at a non-zero position, and calling Dispose twice, then check the stored bytes each time.